The purchase destination prompt crashes when no settings service is available, because it assumes one always exists. It should still let the user pick a destination in that case, just without pre-selecting or remembering the last choice, so flows without settings keep working.

In PurchaseDestination, once the fixed-id shortcut is passed, the code calls settings!.GetAsync to read the last-used destination for the organization, then later calls settings.SaveAsync to store the chosen one. The null-forgiving operator only silences the compiler. When a caller passes a null settings service, which is probably allowed given the nullable parameter, the read throws a NullReferenceException before the dialog even opens.

I'll treat a missing service as "no remembered value". The read becomes a conditional that yields null, so initial falls back to current or stays null, which the existing Guid.TryParse on last?.Payload already handles. I'll guard the save with a null check as well. That's simpler than making the parameter required, which would mean reviewing every caller. The cancel path returns (true, null) before the save, so it doesn't change. A test should run with null settings and check that the dialog still opens with current as the initial choice. It should also check that a confirmed choice comes back without any exception.